The download queue's worker stops for good when a queued item has a relative or malformed URL. The bad item breaks the loop, and every file queued after it is never fetched. Saving the local file URL map also fails when an entry lacks a path or URL. Bad entries should be logged and marked as failed, and the rest of the queue and the map save should carry on.

In the download thread, `new Uri(item.FileUrl)` is built before the try block. A relative URL such as "files/math7-ch1.txt" throws `UriFormatException` outside the catch, so the thread's loop dies and later items stay queued forever. I'll move the Uri construction inside the try so the existing catch logs the error and continues with the next item. I'll also set `item.FileStatus` to `FileStatusEnum.Error` there, so a caller watching the status sees the failure instead of a status that never changes. The sibling upload queue has the same pattern and needs the same move.

`SaveLocalFileUrlMap` passes `rr.FilePath` and `rr.FileUrl` straight to `XAttribute`, which throws on null. An entry read from a map with no fileurl probably comes back null. Writing an empty string instead keeps the save working.

Tests should pin three things. A relative URL queued first must not stop a valid item after it from completing. The same holds for uploads. Saving a map that holds an entry without a URL must not throw.